Once a recipe save is refused (for example, an import file that lists the same recipe twice), every later save keeps failing too, even for a clean import. The next import should save and queue only its own recipes, with nothing left over from the refused save.

The unit of work's Commit opens an OleDbConnection and runs the repository calls in a transaction. It clears addedEntities, changedEntities and deletedEntities only after transaction.Commit() succeeds. If a call throws, probably on a duplicate key when the same recipe code appears twice, disposing the connection drops the database work. The pending lists keep their entries, though, so the next Commit replays the bad entities and fails again. Clearing the lists at the start of Commit won't work because it would throw away the work that is about to be written. The clearing belongs in a finally around the body, so the lists end up empty whether the commit is written or dropped.

The test saves an import with RC9 listed twice and expects that save to throw. It then imports the normal file, saves and queues it. RecipeHead should hold exactly RC1 and RC2, with no RC9, and DispQueueList should show RC1 and RC2.